The fiscal pre-close checklist does not use one set of status names. The checks grade themselves as compliant, noncompliant or rejected, while the checklist page labels statuses as ok, info, warning or blocking. Because the two do not line up, a check cannot be counted on to show the right Spanish label ("Correcto", "Revisar", "Bloquea cierre"). I want one status vocabulary across the whole feature, so each check's result reaches the page unchanged. Every check must keep its current severity: pending XML and definitive EFOS matches block the close, other findings only need review, and a clean check is ready.

Right now each check in FiscalPreCloseService picks its status from the FiscalPreCloseStatus values Compliant, NonCompliant and Rejected. Pending XML gives Compliant when there are no rows and Rejected otherwise. Cancelled, Duplicates, Nonconforming and Ppd give Compliant or NonCompliant depending on whether any evidence exists. Efos escalates: if any evidence has a Detail equal to "Definitivo" (compared ignoring case) it is Rejected, any other match is NonCompliant, and no match is Compliant. The checklist component's StatusLabel switch, on the other hand, matches on Ok, Info, Warning and Blocking. The producer and the consumer name the states differently, so the labels the user sees are probably not the ones the checks mean.

I am settling on Ready, Information, Warning and Blocked as the single set of names. Warning already appears on the component side, and "Blocked" fits the "Bloquea cierre" label better than "Rejected" or "Blocking" does. The severity mapping stays exactly as it is. Compliant becomes Ready, NonCompliant becomes Warning, and Rejected becomes Blocked. I could leave the service alone and add a translation layer in the component, or keep aliases on the enum. Either choice would keep two vocabularies alive for the same idea, and the gap between them is the cause of the bug. Renaming both sides to one set is cheaper and clearer.

In this file that means updating the ternaries in Pending, Cancelled, Duplicates, Nonconforming and Ppd, and updating Efos's three-way status. The doc comment on Pending should now read as Blocked versus Warning, and the EFOS example comment should end with "Blocked status". The nearby comment that says a definitive match "rejects the check outright" still describes the behaviour well enough, since the grading itself does not change. No message text or evidence construction changes. For example, "No hay XML pendientes para el periodo." and "{n} coincidencias; {m} definitivas." stay the same.

Outside this file, the FiscalPreCloseStatus enum itself has to carry the new member names. The component's StatusLabel switch moves to Ready, Information, Warning and Blocked with the same Spanish strings, and its default arm still falls back to "No evaluado". Anything else that switches on or compares these statuses also needs a look, such as an overall verdict, colour classes, sorting or exports. It probably names the old members and would either fail to build or fall into a default branch without anyone noticing. If any status is ever saved or serialized by name, changing the names would affect stored data, so I should check whether that happens before I rename.

The edge cases are about the boundaries in the grading, not the names. An empty row list must give Ready, and a single row must already give Blocked for pending XML or Warning for the other document checks. In Efos, one definitive match among many non-definitive ones still makes the whole check Blocked. The definitive test has to keep ignoring case, so "DEFINITIVO" and "definitivo" both count. Information is currently produced by none of these checks, so it should only be reachable where some other code assigns it.

Tests should pin the mapping for each check. Pending gives Ready when empty and Blocked when there are rows. Cancelled, duplicates (both CFDI and payroll sources), nonconforming and PPD give Ready when empty and Warning otherwise. EFOS should be covered for no matches, only non-definitive matches, and a mix that includes "Definitivo" in a different case. A separate test on StatusLabel should confirm that Ready shows "Correcto", Warning shows "Revisar", Blocked shows "Bloquea cierre" and Information shows "Informativo", so that the two sides cannot drift apart again.